When inputs are evaluated through the async visitor path, a duplicated input node does not reuse a result that was already computed. It gets visited again each time it appears. The async path should evaluate a shared input once per visit and reuse that result, the same way the synchronous path does.

The duplicated-input class in OSIsoft.AF.Data already has a synchronous accept method. It looks at visitorState.IsEntryVisited at its EvaluationIndex and returns the cached DuplicateEntries value when the entry has been visited. Otherwise it visits DuplicatedInput and stores the result. It has no async counterpart. The async path probably falls through to a base implementation that visits the wrapped input directly, so a shared subexpression is evaluated once per reference. I'll override AcceptAsync<T> with an IAsyncInputVisitor<T, TValue>, the same VisitorState<T> and a CancellationToken. It mirrors the sync caching logic and passes the token through to DuplicatedInput.AcceptAsync.

T here is the visitor's result, which may itself wrap a pending computation. Caching it shares the same result object rather than starting a second evaluation. A test should build an expression where one input appears twice, run the async visitor, and assert the underlying input is visited once and both references get the same result.